Two gameplay bugs need fixing. First, pushing the stick diagonally against itself, so the vertical and horizontal inputs are equal and opposite (for example 1 and -1), counts as standing still: the running sound pauses and the run animation stops even though the player is moving. Any nonzero input on either axis should count as movement. Second, pressing Replay after the last mission's "coming soon" screen sends the player back to the previous mission instead of replaying the last one. Replay there should restart the final mission (index 5).

In the update code that drives the running sound, GameManager clamps chVer_Speed and chHor_Speed to -1..1 and then decides whether the player is moving by testing whether their sum is nonzero. The sum cancels for equal and opposite inputs, so a stick at 0.5 and -0.5 falls into the else-if branch and pauses mainAudioSource while the character is in motion. I am testing each axis on its own instead: play when either axis is nonzero, pause only when both are exactly zero. A magnitude check would also work, but the per-axis test is simpler, keeps the exact-zero comparison the code already relies on after clamping, and matches the same fix I am making to SetAnimSpeed in AnimationManager, so sound and animation agree on what "moving" means. The existing branch still dereferences mainAudioSource without a null check, and I am leaving that branch's body alone.

For replay, the end-of-game coroutine in LevelCleared waits, sets currentMission back to 5, and shows comingSoonPanel. The replay handler lowers the index by one unless finalMission is set, and its else branch, which keeps currentMission as it is, is never reached because nothing sets finalMission. So replay after the last mission lands on mission 4. Rather than adding a special case to the replay handler, I am setting finalMission to true right where the index is pinned to 5. That way the branch that already exists for this case is the one that runs, and replay keeps index 5. I should check where finalMission is reset, so that a later normal replay still steps back as before.

The tests should pin down two things. With input 1 and -1, InputMagnitude should be 1 and the main camera's AudioSource should be playing. After finishing mission index 5 and waiting for the coming-soon panel, pressing Replay should leave currentMission at 5. I will also update the comments on both conditions so they describe the new behaviour.